The hook component classes do not compile on their own. TLMDCustomHookComponent and TLMDHookComponent use backing fields that are never declared in the class: the hooked control, the enabled and destroying flags, the window procedure and the saved old one, the disposal flag, and the OnMessage handler. Their nested class factories also assign to an Instance member that they never declare. The classes should declare everything they use, so the unit builds and each factory exposes its own singleton that the next factory down can name as its parent.

Today TLMDCustomHookComponent refers to FControl, FEnabled, FDestroying, FWndProc, FWndProcOld and Disposed_, and TLMDHookComponent refers to FOnMessage, but neither class declares them. Both nested factories set Instance in their static constructors. HookComponentFactory also reads TLMDCustomHookComponent.CustomHookComponentFactory.Instance as its parent. Neither factory declares an Instance of its own type. Sibling units such as the custom hint, clock and sys menu have the same gap and are being fixed in the same pass.

I declare the fields as internal, next to the existing state constants. The types follow from use: TWinControl for the control, Borland.Vcl.Windows.TFNWndProc for the new procedure, IntPtr for the old one, and TLMDMessageEvent for the handler. I add Instance to each factory as public static new of the factory's own type. The new modifier hides the Instance inherited from each base factory on purpose. The chain then stays typed, and the FClassParent lookup reaches each level's own singleton. The other choice is to keep assigning through the base-class field, but then every level would overwrite one shared slot and the parent links would break. The static constructor already runs RunClassConstructor on the component type. That ordering should be kept, so Instance is set before any parent lookup. Whether the field initialisers agree with how the constructors currently reset these fields still needs a look.

A test should confirm that HookComponentFactory.Instance.FClassParent is CustomHookComponentFactory.Instance, and that that factory's parent is the custom-component factory's Instance. It should also check that CreateInstance returns the correct component type, and that a fresh component starts with FControl null and FEnabled false before any hook is installed.